The bear game in chapter 1 (scene "cap1game2"), where the child hears a place name, clicks that place and the bear walks there, has no automated tests. A regression in it would only show up by playing it by hand. I want tests that win it by clicking each asked place and lose it by clicking a wrong one, each checking the closing movie. Also, every test that checks which movie a game ends on should also fail when any script threw along the way. Today some tests check for exceptions and others forget to.

The letter-game tests read the closing movie straight from `Host.Outcome()`. The winning test guards it with `Assert.True(Over, ...)`, whose message dumps `Player.Exceptions`, and then calls `Assert.Empty(Player.Exceptions)`. The losing letter test checks only the movie name, so a script could throw during that run and the test would still pass. The exception check depends on each test remembering to add it, and the bear tests I am about to write would face the same choice.

The shared test helpers are getting a static `Outcome()` that reads the movie from the host and asserts that `Player.Exceptions` is empty before returning it. I will switch both letter tests to it and use it in the new tests. The winning letter test still asserts `Player.Exceptions` is empty after the movie check. I am dropping its `Assert.True(Over, ...)`. I infer that the movie comparison, which now also checks for exceptions, is the assertion that matters, but I should confirm that `Host.Outcome()` fails clearly when the game never reaches the video scene.

For the bear game I need a scene builder, in the style of `LetterScene`. It starts "cap1game2", adds `AskedQuestions`, and creates a bear sprite with a `Bear` component. The bear gets distance 10, speed 1, and a `_2dxFX_DesintegrationFX` set through reflection. There are two sets, each with two places. Each place is a sprite carrying `_2dxFX_DesintegrationFX` and `ClickableShape`, and each set has a `SetDefinition` whose `setSounds` are clips named after the places and whose private `placeNameArray` holds those names. The `BearGameQuestionManager` gets a relisten button, a life HUD, good and bad click clips, an `ObjectSequence` over the sets as `setsSequences`, and `toAsk` set to 1. Several of these are private fields, so I set them with the existing `Set` helper instead of changing the game code.

The tricky part is knowing when a click counts. The helper that finds the asked place returns null unless all of these hold: the manager's private `setDefinition` exists, `canClick` is true, `Bear.Instance.bearState` is `READY`, and `MouseEventProccessor.Instance.captureEvents` is on. Clicking while the bear walks or while events are off would be ignored or misread. When clicks are accepted, it reads the asked name through `currentAskedPlace` and picks the `ClickableShape` whose `ShapePlaceString` matches it. With the `wrong` flag it picks one that does not match. This relies on `ShapePlaceString` matching the place names I store in `placeNameArray`. I probably need to check how `ClickableShape` derives that string, since the sprites are named after the places.

The winning test drives `PlayUntilOver` with that helper and records each clicked place's name. It expects "c1o2g.mp4", and it expects four distinct places to have been clicked. My reading is that `toAsk` 1 plays two sets of two asks, so every place should be asked exactly once. If the game repeated a place or skipped a set, that count would catch it.

The losing test builds the scene with one life. It waits up to 10 seconds with `Player.RunUntil` until a click would be accepted, asserting that this happens, then clicks a wrong place and expects "c1o2b.mp4". With a single life, one wrong click should end the game, and the shared `Outcome()` makes sure nothing threw on the way to either ending.